In the Downhill tracks code, the object created by instantiating m_particlePrefab is stored in a local called `track`, even though it is a particle effect and not a track. In a namespace about tracks, that misleads readers. Rename the local for clarity, with no change in behaviour.

When m_particlePrefab is set, the setup code instantiates it into a local named `track`. It takes that object's transform to save and restore localPosition, localRotation and localScale, then reads its ParticleSystem component into m_particleSystem. The object is plainly the particle instance. Calling it `track` inside Pelnevia.Downhill.Tracks suggests it is the track itself, which makes the block harder to follow.

I'm renaming the local to `particleObject` so it sits well next to the existing `particleTransform`. I'm keeping the fix to a rename and not merging it into a GetComponent call on the transform, so the structure stays as it is and the edit is easy to review. The local is used in only two places, the transform lookup and the GetComponent call, and both need updating. Nothing outside the method can see it. The instantiation, the transform restore and the ParticleSystem assignment behave exactly as before, so there is no new behaviour for a test to pin down.